The checkbox event handlers in this report form take their two parameters under random-looking names that differ from one handler to the next. This makes every signature harder to read and hides the fact that they all follow the standard WinForms event pattern. Please give every handler's parameters the conventional `sender` and `e` names.

Behaviour must not change. Each checkbox should still switch its paired field's read-only state exactly as it does now. The event wiring and method names should stay as they are.

Each handler in this stretch of the class takes an object and an EventArgs. In every body I can read, it sets one editor's Properties.ReadOnly to the negation of one checkbox's Checked value. aCeHdk2EU, uEmJKCj3j and auerQWY0e have comments explaining the negation and which checkbox pairs with which field. All of them carry MethodImplOptions.NoInlining. None of the one-line bodies I can see reads either parameter. The handler works out its checkbox and field from instance fields, not from the sender.

The problem is purely one of naming. Parameters such as HD8tv9xFLb and l, or JaAUSOsjbY and hEas2rsO5T, tell a reader nothing. Because every method uses a different pair, the twenty-odd handlers look less uniform than they are. Someone scanning the class has to check each signature to be sure it really is an ordinary event handler. Renaming to sender and e makes that obvious at a glance and matches what the rest of a WinForms codebase normally looks like.

I am deliberately limiting this to parameter names. The code invites more. The handlers are near-identical, so one could fold them into a single method that casts sender to the checkbox and looks up its paired field. One could also rename the methods and fields to something descriptive. Both of those change more than readability. Method names are what the event subscriptions refer to, probably in the designer-generated setup code, so renaming them means touching that wiring too. Collapsing handlers changes which method runs for which event, and the comments already warn that the pairing is by field, not by handler. Parameter names, by contrast, play no part in delegate compatibility. Subscriptions bind by signature, and the types and order stay object then EventArgs, so nothing that attaches these handlers needs to change. I also prefer sender and e over discards, because they are the convention readers expect.

The main edge case is a body that does use one of its parameters. Before renaming, I check the bodies I am not rewriting, particularly the longer commented ones, for any reference to the old names. Any such reference would need to follow the rename, or the build would break. Within each method the new names only have to be unique among its own parameters and locals. I confirm no handler declares a local called e or sender that would clash.

Nothing else should need to change. The only outside effect would come from code calling one of these private methods with named arguments, which seems unlikely for event handlers invoked through delegates. A project-wide search for the old parameter names settles that. The NoInlining attributes, the comments and every ReadOnly assignment stay exactly as they are.

For verification, the build succeeding is the main check that no reference was missed. Behaviourally, a test or a quick manual pass should pin down that toggling each checkbox still makes its paired field editable when checked and read-only when unchecked. That covers the cases where the comments call out the pairing, such as TalbtaOTnI with cdg and cdj with YKrb2sFigv. Any existing UI test for these filters should pass unchanged.